The settings form is hard to read. The radio-button constructor takes two ints called type and value, but they actually mean the temperature unit and the close-versus-minimise choice, so callers must guess what to pass. The load and dispose code also parks every condition and label string in a single-use local before using it, which buries the real branching. The form should read plainly at every call site and in its own body, with the same behaviour. The ShowMessage delegate's comment should also say what the Save button actually sends.

The form has two roles, and the shared fields type and value mean different things in each. When panel1 is visible, type picks the slider layout and value seeds trackBar1. Type 1 shows only the second slider, type 3 shows all three, and any other type leaves the designer layout. In the radio role, type 0 checks sheshiduRdiobtn and anything else checks huashiduRdiobtn, while a value of 0 or 1 checks closeRdiobtn and anything else picks minimise. The radio constructor names its parameters _type and _value, which tells a caller nothing. Inside settingForm_Load and Dispose, each test is first stored in a bool such as visible, flag, flag2, flag3 or flag4 and then tested, and each slider value label's text goes through a reused string text.

I am renaming only the radio constructor's parameters, to _unit and _isClose, and leaving the fields alone. Renaming the fields would be wrong for the slider role, where type is a layout selector and value is a sensitivity. The parameter names are where the meaning is fixed, so that is where the fix belongs. For the single-use locals I am putting each condition straight into its if and assigning the ToString results directly to the labels. This changes no order of evaluation. trackBar1, trackBar2 and trackBar3 are still assigned before their labels, so a value outside a slider's range still throws at the same point as it does now.

Elsewhere, the ShowMessage delegate's summary currently only warns that arguments are positional. I am replacing it with a description of what it carries: the three slider values and the layout type from the Save button. Callers of the radio constructor pass positional ints, so the rename should not break them. I still need to check whether any caller uses named arguments, because those would stop compiling.

Since nothing should behave differently, tests should pin down the current behaviour. Constructing the radio form with a unit of 0 and then 1 should check sheshiduRdiobtn and huashiduRdiobtn respectively. An isClose of 0 or 1 should check closeRdiobtn, and 2 should select minimise. On the slider path, types 1 and 3 should show the expected labels and sliders, and each label should display its slider's value. Disposing the form should still dispose components when it is not null.